The space/update-request converter in the V1 web automation DTO builders no longer resolves its shorthand names such as Dto, Gateway and GatewayAgg reliably. Those names should keep pointing at the intended web space DTOs and gateway models, so the file builds and maps the right types.

The converter declares three alias directives at the top of the file, outside the namespace: Gateway for the WebTasks models, Dto for the WebSpaces DTOs and GatewayAgg for the WebHookGateway models. In C#, aliases declared at compilation-unit level are only considered after members of Morph.Server.WebConsole.DtoBuilders.V1.WebAutomation and each of its enclosing namespaces. So any type or namespace called Dto, Gateway or GatewayAgg anywhere up that chain takes precedence. With other files changing alongside, that kind of collision is probably what breaks the lookup, or could quietly bind to the wrong thing.

I will move the three aliases inside the namespace block. They then bind at the innermost scope and win over same-named members of the enclosing namespaces. This is cheaper and clearer than rewriting every use site with full names. The targets are fully qualified from Morph, so they should still resolve unless a nested namespace named Morph exists, which is worth a quick check. The same file probably reads the wrapped space through the new public GatewayWebSpace getter. A build of the project, plus a test that a round-tripped space keeps its settings, pins this down.